The celebration event list builds each activity entry field by field from the prize record: title, reward, flag and goal. This duplicates logic that belongs with the event data type and risks drifting from how other events are filled. Entries should be filled the same way everywhere.

Right now the loop in CelebrationEventSys creates an sActiveEventData with the default constructor. It copies Explan into Title, PrizeID into RewardID and PrizeFlag into GetFlagID. It also allocates a fresh ProgressRate array holding the current value from package.GetDataValue(i) and the goal from Value. That mapping is hand-written here. Any other place that builds an event from a prize record probably repeats it, so a change to the record or the struct has to be chased through every copy.

I'll construct the data with the initializing constructor (passing true), which I expect to allocate ProgressRate. I set only the current progress at index 0 myself and let UpdateEventData take the prize record to fill goal, reward, flag and title. I still need to check that UpdateEventData writes the goal into ProgressRate[1] and sets all four fields exactly as before. The ID and EventKind assignments and the call to UpdateEventInfo stay as they are.

A test should pin down that an entry built from a prize record has the same Title, RewardID, GetFlagID and both ProgressRate values as before.